After a new contact is uploaded to the server, the code that handles the response reads the wrong header and updates the wrong database table. So newly pushed contacts often don't get their ETag recorded, and the local row keeps its old uid and path. Later syncs then treat these contacts as mismatched. The response handling should pick up the ETag and update the contact's real stored row.

In AddRemoteContactItem, the code reads the response's Location header once the upload succeeds. It stores the value in locationHeader. If the value is null or empty, it logs "no location header" and falls back to reading the ETag from the remote file. The header we actually need here is ETag, so the code should ask for "ETag" from HttpWebResponse.GetResponseHeader, and the log text and comment should name ETag instead. I'm keeping the variable name locationHeader so the later branches are not disturbed. The empty/null check and the fallback stay as they are. The cost is that the name now misleads, and I'll accept that.

Further down, the step that renames the local item to locationFilename builds an UPDATE against "nordaren_folder_contact", using the columns item_uid, item_path and folder_id. Those names probably don't match the schema the rest of the sync uses. I'll aim it at the Item table instead, updating eEntryID and eURLName and keying on eEntryID and folderID. I still need to check these column names against the table definition. The ordering constraint in the existing comment still holds: pkeys is built from localItem.ReceivedByName, so the update has to run before that field changes. A test should add a contact whose server reply includes an ETag header and check that no fallback fetch happens. A second case should send no ETag, confirm the remote-file path is taken, and check that the Item row's eEntryID and eURLName are updated.